The IL2CPP registration stub for the msgpack serializers has fallen out of step with the serializer types and breaks the build. It stores each serializer's `fixedSize` in an integer local, but `fixedSize` is now a true/false flag rather than a count. It also names the heterogeneous array and map types with an `almedor.` prefix that no longer matches where those types are declared. The stub has to compile again and keep referencing every serializer member it did before, so IL2CPP builds still generate code for them and avoid missing-method failures at runtime.

This method does no real work. It creates each serializer (`xmp_bool`, `xmp_integer`, the vector, quaternion, displacement, wrench and twist variants, and so on) and calls `DefaultValue`, reads `fixedSize`, and calls `size`, `serialize` and `deserialize` on it. IL2CPP sees those generic and static members used and generates code for them ahead of time. Its own comment says the values written do not matter. For the heterogeneous array and map, only `DefaultValue`, `Read` and `Write` are referenced, so only those are registered. The stub only has value if it compiles and still touches every member.

Right now every `fixedSize` read goes into a `System.Int32` local. The serializers' `fixedSize` has become a boolean, meaning "is this encoding fixed-length" rather than a byte count. As a result, each of those assignments is a type error. Other parts of the project that read `fixedSize` probably need the same attention, and that still needs a check. Here the fix is just the declared type of each `_..._size` local, which becomes `System.Boolean`. The calls themselves do not change.

I could declare the locals with `var`, or throw the value away with a discard, so that a future change of type would not break this file. I prefer to keep the explicit type. The file spells out every type on purpose, and that helps anyone checking what IL2CPP is asked to keep. A compile error here when a serializer's API shifts is useful, because it makes someone revisit the registration list rather than letting it drift silently. I also don't want to cast the bool back to an int, since that would invent a meaning for the flag.

For the heterogeneous containers, I drop the `almedor.` qualifier and write `HeterogeneousArray` and `HeterogeneousMap` directly. The code sits inside `almedor.serialization.msgpack.IL2CPP`, so unqualified lookup walks outward through each enclosing namespace. It also checks the file's using directives. That finds the types wherever they now sit along that chain, without hard-coding one location. I still need to confirm where they are declared, and that no other type with the same short name is in scope, which would make the reference ambiguous or silently pick the wrong type. The locals keep their existing `_std_vector_xsm_HeterogeneousValue` and `_std_map_std_string_xsm_HeterogeneousValue` names, and the `Read`/`Write` calls stay as they are.

One oddity is worth noting, but I am leaving it out of this edit. The wrench and twist blocks build `xmp_wrench` and `xmp_twist` yet read `fixedSize` from `xmp_wrenchd` and `xmp_twistd`. It is unclear whether that is intended. It means the plain wrench and twist `fixedSize` members are probably not registered by this stub. That deserves its own look, and it should not be folded into a type-only fix.

To verify, the main check is that the project compiles, both in the editor and for an IL2CPP player target. That is what this file exists for. Beyond that, a run in an IL2CPP build should pin down that round-tripping values through each serializer, including the heterogeneous array and map, works without missing-method or AOT code generation errors. A test that reads `fixedSize` from each serializer and checks it against what its encoding actually is would also catch a later mismatch between the flag and the serializer's behaviour.